ExplodingSubDungeon no longer matches the current level-building and enemy-spawn APIs: the generator and tileset base types it casts to have changed, and the last argument of an enemy spawn is now the item the enemy carries. The sub-dungeon should compile again and behave exactly as before.

Build passes an OasisGenerator and a DungeonPainTileset to BuildLevel, cast to DungeonGeneratorBase and TilesetBase. FinalisePickups spawns five BarbPlants at level 11 at a default GridPos, passing null cast to EffectTriggerBase. BuildLevel now probably takes GeneratorBase and Tileset. The last EnemySpawnEvent parameter is now an InventoryItem, the item the enemy carries, as the new set pieces show with HealthPotionItem. So these casts no longer fit. I retarget the casts to the new types rather than dropping them. The null argument is the one that matters. A typed null still picks the five-argument constructor explicitly, even though a four-argument form exists. Casting to InventoryItem keeps the meaning "no carried item".

The behaviour has to stay the same. The generator parameters, the tileset and the ExplodingSignHandler registration are untouched, and so are the blood spawn events and the sign event. A test should build this sub-dungeon and check that exactly five BarbPlants spawn at level 11 carrying nothing. Other builders that still reference the old base types or EffectTriggerBase probably need the same update, and I still need to check them.